Some grid column styles and a marshalling helper carry needless clutter. There are locals declared as null and assigned later, temporaries that exist only to be returned or stored, and a redundant cast around a conversion. This makes the paint and bounds code harder to read than it needs to be. The code should be tidied with no change in behaviour.

In the column style's paint path, `DataGridFormatCellEventArgs a` is declared as null and only assigned after the column index is looked up. I can declare it at the point of construction, since nothing reads it in between. `GetControlBounds` builds a `Rectangle` into a local and returns it right away, so it can return the new rectangle directly. The progress-width calculation wraps `System.Convert.ToInt16(...)` in an `(int)` cast before assigning to `rcProgressInner.Width`. That cast is redundant because a `short` widens to `int` on its own. In the marshalling loop, `Marshal.ReadIntPtr` goes into an `object` local before being stored in `resultArray[i]`, and the boxing happens on assignment either way.

I'm only inlining these and not restructuring them. The DBNull-to-null handling and the double `ToInt16` nesting stay exactly as they are, so overflow or null behaviour can't shift. Existing tests should pass unchanged. If any pin painting, they should check that the format-cell event still gets the same row, column index and value, and that the progress width is the same for null and normal values.